The test methods in JobTests all carry numbered prefixes such as Job01_ or Job17_. The numbers add nothing: they do not control run order, they bury the behaviour each test checks in the runner output, and they push every later name out of step whenever a test is added or removed. Please give each test a plain name that says what it exercises. Where a bare behaviour name would match a game type that the test itself uses, choose a more descriptive name so the test still reads clearly. Test bodies and assertions stay unchanged.

Each test in JobTests is an xUnit [Fact] named Job, then a two-digit number, an underscore and a short behaviour description, from Job01_SplashAndFirstLoad to Job29_WsAD. The description after the underscore is the only part that carries meaning. xUnit does not order facts by method name by default, so the numbers probably never controlled execution order. They are bookkeeping that goes stale as soon as a test is inserted in the middle, and they make names in the runner output and in stack traces longer and harder to scan.

The plan is to drop the prefix and keep the description, so Job05_Upgrades becomes Upgrades and Job22_AttackAndLevelUp becomes AttackAndLevelUp. I keep the class name, the [Fact] attributes and every body as they are. Only the identifiers change, so behaviour stays the same. I considered renumbering or using a naming convention such as Method_Scenario_Expected. Both add churn for no gain here, and the existing suffixes already read as behaviours.

Two tests need more than stripping. Job28_TriDinosaur would become TriDinosaur, and its body calls GetComponent<TriDinosaur>() on "tric(Clone)". Job29_WsAD would become WsAD, and its body does AddComponent<WsAD>(). In a type-argument position the compiler should still find the type, but a method named after the exact component it looks up reads badly and invites confusion. Any later use of that name in expression position inside the class would bind to the method group. So I name these PlayAsTriDinosaur and MoveWithWsADKeys, which say what the test does without matching the type name exactly.

The file has `using static Game;`, so helpers such as Start, Do, Menu, Play, Text, Shown, Beside, Player and Task are used unqualified. Once the prefixes are gone, some new names are short common words: Move, Reset, Tasks, Leave, Spawning. A method declared in JobTests shadows a static member of the same name brought in through the using static. So before I settle on names like Move or Reset, I still need to check whether Game exposes members with those names that any test calls bare. If one does, that call would silently resolve to the test method, or fail to compile because of overload mismatch. Tasks sits next to the Task property used in its body, but the names differ, so that should be fine.

Outside this file, anything that selects tests by fully qualified name needs a look. That covers CI filters, run settings and scripts that pass "Job01" style patterns to dotnet test --filter. Those would probably stop matching and quietly run nothing. Documentation or issue notes that cite tests by number would also go stale. I have no evidence any of these exist, but I should search for "Job" followed by digits across the repository.

No new test is needed, since this is a rename. The check is that the project still compiles, that discovery reports the same 29 facts under their new names, and that each passes or fails as it did before. A drop in the discovered count, or a compile error caused by a shadowed static helper, would mean a rename clashed with something and needs a different name.